The Persephone menu builder and the builder for the Demeter and Hades menus each keep their own private copy of the same scene-building helpers. These are the menu loader with its fading screen, level buttons with their todo and finish children, the quit window, the pad navigation object, and the reflection that fills a chapter's level fields. The copies have already started to drift: the quit window has a name prefix in one file and not in the other. There should be one set of helpers that both files share, so the three menus are built the same way and a fix lands everywhere at once.

Right now the Persephone menu file has its own helpers. MenuLoader<T> adds the fading screen and a MenuLoader object. LevelButton builds a button with todo and finish image children. Window builds the quit window but takes the PEGUIStartMenuV2 itself and wires QuitYes and QuitNo straight to menu.QuitGame and ToggleQuitScreen(false). SetLevelField sets a levelN field on PEControllerMenuNavigationManager through reflection. The start menu also builds its ButtonNavigation inline: the manager, an AudioSource, the selection and click clips, a PEControllerSettings child carrying the music and sfx sliders, and a chapters array of 5. The Demeter/Hades file repeats all of this in private methods. Its Loader<T> and LevelButton are the same. Its Window takes a prefix and two actions. Its Navigation leaves out the controller settings. Its level loop does the reflection inline with FieldInfo.

The duplication exists because both files grew their own copies, and the signatures have already diverged. The other file's Window is the more general one, since it takes any quit and cancel action and a prefix for the button names. So I'm making that form the single shared Window, and the start menu calls it with an empty prefix plus its own two actions. That keeps the names QuitWindow, QuitYes and QuitNo exactly as they are for Persephone, and the Demeter call keeps producing DemeterQuitYes and DemeterQuitNo.

Navigation is the harder case. The start menu needs the settings child and the other menus do not. I could keep two helpers or pass a flag. I'd rather give Navigation two optional slider parameters, music and sfx, both null by default. If music is present, it adds the ControllerSettings object, copies the audio source and selection clip across, and sets bm.buttonSettings. Otherwise it builds only the bare manager, which is what the Demeter and Hades calls need. The start menu passes 5, music and sfx. The check is only on music. If someone passes music but no sfx, soundFX ends up null, just as it would have before if sfx were null. The chapters array is still sized from the count passed in.

In this file the helpers become internal static rather than private, so the other builder can reach them as Menus.MenuLoader, Menus.LevelButton, Menus.Window and Menus.SetLevelField. The other file then drops its copies, and its now-unused System.Reflection using, and calls these instead. Its level loop changes from inline reflection to SetLevelField, which keeps the null check on the field. It still calls its own Navigation in places past the part I've looked at. Those calls have to move to Menus.Navigation with just root and a count, and I need to check that no private copy is left behind. I also need to confirm that Go, Add, Clip and Inactive resolve the same way in both classes, presumably through a shared static import.

LevelButton in this file also needs a look. The other file's copy adds a PEControllerButton to the button, and that file relies on it when it calls GetComponent<PEControllerButton>() to fill the level fields. The shared helper must keep adding it, or SetLevelField will quietly receive null.

A test should build each of the three menu scenes and check the results. Persephone needs a ButtonNavigation with a ControllerSettings child that holds both sliders, and an inactive QuitWindow with QuitYes and QuitNo. Demeter and Hades need a ButtonNavigation with no settings child and correctly prefixed quit buttons. The chapters array should have the requested length, and every levelN field on the chapter navigation managers should point at the matching button's PEControllerButton.